When several callers ask for the script files of a new application version at the same time, they do not all get them. Two callers can each see that neither the ready folder nor the loading folder exists yet, and both start loading into the same loading folder. Their writes then collide, and some callers fail or end up with broken files. Every concurrent caller should end up with one complete, ready set of files for that version. Scheduled scripts depend on those files being there.

Right now each call first checks whether the ready folder exists. If it does not, the call looks for the loading folder. If that folder is there, the call polls every CycleDelay until ready appears. If it is not there, the call runs LoadFilesAsync itself. The check and the load are not atomic. Two calls in the same process can both pass the "no loading folder" check and both load into the same path. There is a second problem in the timeout branch. After it deletes the loading folder and reloads, it does not leave the loop. It sleeps once more and then checks again. If the reload somehow does not produce the ready folder, it deletes and reloads again on every cycle after the timeout.

I will put the whole check-and-load section behind a single SemaphoreSlim(1, 1). The semaphore is static so that every instance in the process shares it, and I release it in a finally. Callers that arrive while a load is running wait on the semaphore. Once they get in, they see the ready folder and skip straight to building the path structure. A per-version lock would allow more parallel work, but it adds bookkeeping to solve a contention problem I don't have. I am keeping the polling on the loading folder, because another process could still be loading. A caller holding the lock while it polls blocks every other caller in the process, even those whose ready folder already exists. I am also adding a break after the timeout reload.

A test should fire several simultaneous requests for the files of a freshly uploaded version. It should assert that every caller gets the files and that the loaded modules resolve. Reusing the zip-upload helper in the test fixture keeps that test short.